The second parameter of `SpiralCurve.AlwaysCircleMove` is named `_delayTime`. That name is easy to confuse with the `delayTime` field it feeds, and it hides what callers actually pass in, which is the time elapsed since the last call. The parameter should get a name that says what it carries. The method's behaviour and its callers should not change.

`AlwaysCircleMove` moves y by `SpeedY` on each call, and moves x by `SpeedX` except while x is held at a limit. When x would cross the limit on the left or right side, it adds the passed-in time to the `delayTime` field. It turns once that total is strictly greater than `DelayChangeHorizontalDirection`. The parameter is `_delayTime`, so both branches read `delayTime += _delayTime`, which looks like a field being added to itself. The value is really a per-call time step. I'll rename it to `elapsedTime` in the signature, in the XML param doc, and in both branches. I'll leave the field name alone. It really does hold accumulated delay, and renaming it would spread the change further.

This is purely a rename. The arithmetic and the strict comparison stay as they are, so a delay of 0 still turns on the first call that reaches the limit. C# callers that pass the value by position compile unchanged. I still need to search for any caller that uses the named argument `_delayTime:`. Existing tests of the turn timing should pass without any edits.